The application's static dependency-injection container is exposed on App under the misspelled name "Kernal". Every view model that resolves commands or child view models through Ninject has to type that misspelling, which is easy to get wrong, hard to search for, and looks careless to anyone reading the code. The container should be reachable as App.Kernel throughout the client, with no call sites left on the old spelling. Nothing about what gets resolved, or which constructor arguments are passed, should change. Opening, emailing, printing, previewing, editing and adding documents must work exactly as they do now.

In the documents view model, each action resolves its work from the container through App.Kernal.Get. OpenDocument, EmailDocument, PrintDocument, the PDF email and print paths and PreviewDocument all do this, as do EditDocument and AddDocument. The commands are fetched with Get<OpenDocumentCommand>, Get<PrintPdfDocumentCommand> and so on, then executed with the selected SearchResultRowBase rows. EditDocumentViewModel and AddDocumentViewModel are fetched with Ninject ConstructorArgument values: "documentId" for the edit page, and "path" and "isBatchProcess" for the add page. The only thing wrong in any of these calls is the spelling of the static member they go through.

The other view models use the same member: the cabinet, user, group and metadata field lists, the group selection inside the user editor, and the main window view model. The main window also resolves ShowAboutCommand, ShellOutCommand, DocumentsViewModel, the batch preparation and transfer progress view models, and AddDocumentViewModel from the file-watcher path. I could leave "Kernal" on App as an alias that forwards to a correctly named property, but that keeps the misspelling in the codebase and lets new code keep using it. The call sites are all mechanical, so I would rather rename the member on App and update every reference in one pass.

Because this is a rename of a static member, the compiler will catch any call site I miss, as long as the whole solution is built. I still need to check places the compiler does not reach: XAML, reflection, and any string that names "Kernal". The declaration in App itself, and wherever it is built and its bindings are loaded, has to change along with the callers. I must not touch the ConstructorArgument names. Those strings have to match constructor parameter names such as "group", "user", "cabinet", "metadataField", "documentId", "path" and "isBatchProcess". Ninject binds them by name at runtime, so a typo there would only show up when the page is opened.

There is no change in behaviour to speak of. The early returns on an empty selection stay as they are, and so does the check on _selectedSearchResults.Count != 1 in EditDocument. PreviewDocument still returns null when nothing is selected, and still returns the path under _localData.WorkingFolder after running the preview command.

A test is hardly needed beyond a clean build. If there is a smoke test, it should resolve a few of these types through App.Kernel with the same constructor arguments, for example EditDocumentViewModel with "documentId" and AddDocumentViewModel with "path" and "isBatchProcess". That confirms the container is still set up and reachable under the new name before any view model asks for it.